A measurement line whose parent has not been resolved yet cannot be copied: the copy constructor throws. Saving such a line also writes an empty parent guid, so after a save-and-load round trip the link to its parent is lost. Copies also drop the line's height. Finally, the height label is pushed off the dimension line by the wrong distance when the text is already scaled. Copy and save should keep the parent reference and the height, and the label should sit correctly.

The copy constructor reads source.parent.ObjectGuid without a check, so a source whose parent is still null throws. GetObjectData writes Guid.Empty whenever parent is null, so a line that was loaded but not yet reconstructed loses its parentGuid when it is saved again. I will fall back to the stored parentGuid in both places. For a truly detached line that field is probably already empty, so OnReconstructReferences still reads it as "no parent". I have not confirmed that every detached path leaves parentGuid as Guid.Empty, and that needs a look. I am not resolving the parent eagerly inside the copy constructor because reconstruction belongs to OnReconstructReferences. Copying the guid keeps that split intact. The copy constructor never copied height either, so a cloned line lost it. I will copy it along with p1 and p2.

In the label placement, the offset is always viewMan.Scale times text1.RectHeight. When tp1.TextData.Scaled is true, RectHeight is probably already in view units, so the offset gets scaled twice. I will apply the scale only when the text is not scaled.

Tests should check four things. Cloning a line with a null parent but a known parentGuid must not throw and must keep the guid. A serialize–deserialize round trip of an unresolved line must keep ParentGuid, while a detached line must still round-trip as no parent. A clone must keep its height.